The write-context interface and the classes that implement it name their schema-object parameter `obj` in Insert, Update (both overloads) and Delete. The name says nothing about what the argument is. Give the parameter a descriptive name that stays the same across the interface and every implementation, so signatures and doc comments read clearly.

In ISchemaWriteContext, Insert, Update, the three-argument Update and Delete all take a BasicSchemaClass named `obj`. The two implementations use the same name. One queues PendingSchemaChange entries, and DataSetWriteContext writes into the SchemaDataSet. Their doc comments also refer to `obj.ID` and `obj.InstanceClassName`. I'm renaming it to `schemaObject` everywhere, because it says what the argument is without repeating the type name. Renaming only the interface would leave the implementations out of step, and the comments would then point at a name that no longer exists. So I'm changing them together. The relation-row methods already have descriptive parameters, so they stay as they are.

Behaviour does not change. The calls to WriteBasicSchemaInfo, SaveSelf and SaveAdditionalInfo, and the pending-queue order, all remain exactly as before. The one thing to watch is callers that pass the argument by name (`obj:`), because they would stop compiling. I still need to search the project for those. A build plus the existing write tests should be enough to confirm the rename. It needs no new test.